In the object/equipment list report, filtering by maintenance month returns the wrong objects. "less or equal 6" currently picks the months after 6, and "greater than 6" picks nothing useful. Each comparison should select exactly the months it names.

Each comparator is turned into a monthFrom/monthTo window over the month the user types into psel2. For less_once_or_equal, the code builds CInt(psel2.Text) + 1 through 12, which is really the "greater than" window. For greater, it sets monthTo to 1 and monthFrom to the entered value. That is a backwards window that starts at the typed month, so it matches nothing sensible. The two branches look swapped, and the greater branch also has no +1. The fix is to give less_once_or_equal the window 1 through the value, and greater the window value + 1 through 12. That way the entered month is included only for the "or equal" case. I leave the other comparator branches as they are. I probably should still check how monthFrom and monthTo feed the query over the MonthsOfMaintenance string. I want to be sure an inclusive window from 1 is read correctly.

A test should seed two objects, one serviced in January and one in July. It should export the list once with "<= 6" and once with "> 6". The first file should hold only the January object and the second only the July one. The boundary value 6 should fall only in the "<=" result.